The page code spells out fully qualified names such as System.EventArgs and Microsoft.Maui.ApplicationModel.Launcher in places where the short names already resolve. That clutters the handlers and is inconsistent with the rest of the app. The wanted outcome is the short names throughout, with behaviour unchanged.

GettingStartedPage has two click handlers. OnBackClicked takes a System.EventArgs and calls Navigation.PopAsync inside SafeUi.Safely. OnTutorialClicked also takes a System.EventArgs, and it opens SolvadorEdition.TutorialUrl through Microsoft.Maui.ApplicationModel.Launcher.Default. These prefixes add nothing. EventArgs, Func, Task and Exception come from System and System.Threading.Tasks, and MAUI projects usually import those, along with Microsoft.Maui.ApplicationModel, through implicit global usings. So I can drop the prefixes without adding using directives to this file. The same cleanup belongs in SafeUi's Safely and ReportAsync, in the capture helper's Task signatures and Environment.NewLine uses, and in VideoAnalysisPage's XamlCompilation attribute. That last one needs an explicit using Microsoft.Maui.Controls.Xaml.

The risk is name resolution rather than logic. If something like Launcher or EventArgs were ambiguous inside the Solvador namespace, the short name could bind to the wrong type. I still need to confirm the global usings in the project file and check that nothing local shadows these names. Building cleanly is the real test. Beyond that, the back and tutorial buttons should still pop the page and open the tutorial link.